The historian adapters disagree about the shared enumerations. The Wonderware reader, the PI reader and the quality filters each use their own member names for summary kinds, historian types, log entry types and data quality. Asking for a sample count means Start in one adapter, Total in another and Count in a filter. I want every adapter to use one agreed vocabulary, so the project compiles against the shared definitions and a given summary request behaves the same whatever historian serves it.

In the Wonderware reader, HistorianType returns HistorianTypeEnum.WonderwareHistorian. The connection attempt and RequestCancel log with HistorianLogEntryType.Audit. The summary switch branches on SummaryType.Average, Maximum, Minimum and Start, and the Start branch stores ValueCount as a double. Elsewhere the same ideas go by other names. The PI reader uses Total for Count, PIServer for the type, OneDay for the resolution, and Questionable and Unset for quality. The filters use All, Minumum and GoodInterpolated. The shared enums are probably being settled on one set of members, so every consumer has to follow or the build breaks.

For this file the fix is a rename: Wonderware, Information, Avg, Max, Min and Count. Behaviour stays as it is. An Avg row with a ValueCount of 0 is still skipped, while Max and Min rows are kept. The Count branch still reports the interval's sample count rather than a tag value, so its comment changes from Start to Count. Moving that count onto Count, not keeping a separate Start member, makes it match the PI reader, which maps Count to AFSummaryTypes.Count, and the filter, which already tests Count. I would rather converge on one name than add aliases that let the split continue.

The other consumers have to move together. That means the PI reader's type, resolution, quality and summary mapping, and both DataIsAcceptable filters, which no longer accept GoodInterpolated. The files not covered here probably need a check for leftover old names. Tests should pin three things: a Count summary from Wonderware returns ValueCount as a double, Avg skips intervals with no samples, and each adapter reports its expected HistorianType.